Resetting progress from the UI leaves stale data behind for later levels. Only level indices 2 through 9 have their metadata, finished flag and star count wiped, so any level at index 10 or above keeps its saved state. A reset should clear every level the game has.

The reset handler in UIActionsManager deletes a few global PlayerPrefs keys, such as maxXVelocity, maxYVelocity and TotalSugars. It then loops from 2 while i is below 10 and deletes the LEVEL_META_DATA, LEVEL_FINISHED_PREFEIX and LEVEL_STARS_NUMBER_PREFEIX keys for each index. The comment above the loop admits it: keys built from index 10 or higher survive. So once the game has more than ten scenes, a reset leaves those levels looking finished and starred. The fix is to tie the upper bound to the real scene count, Application.levelCount, and keep the start at 2, since the first two indices are probably the home and level-menu scenes, not levels. I prefer that over raising the literal, which would just go stale again. The off-by-one matters. Application.levelCount is a count, so a strict less-than stops at the last valid index.

A test should fill these keys for an index of 10 or more, run the reset, and check they are gone. It should also check that indices below 2 are left alone. The comment goes, since it no longer holds.